Nothing checks that a player past the tutorial gets back to a usable home screen after leaving the stage-start panel or the mailbox. Both panels may behave differently once the tutorial is over, and if either left a panel stuck open, or the world map unresponsive, the player would be locked out of the game's main loop. I want an account past the tutorial to close each of these and find every panel closed, with the world map buttons still working.

The world map tests start through Engine.WithWorldMap. The prepared account is probably meant to be past the tutorial now, which is why FinishTests sets Tutorial to 0 for its level-up case and no longer expects the tutorial message unless asked. CollectionTests also stops forcing TUTORIAL_FINAL. Both files share the account lookup, so it moves to Engine as PreparedAccount. I add a scenario to WorldMapTests covering two routes home. First, tap Button_StageStart, wait for Panel_StageSelect, pick the first poster and wait for Panel_GameStart. Then close it with Button_Close and wait until HasOpenedPanel is false. Checking for no open panel alone is not enough, so I tap Button_Shop, assert Panel_Shop opens, and escape back.

For the mailbox, the account needs mail left unread. I get it with the tSetCoupon packet and the WELCOME code instead of editing server state directly. Then I tap Button_Letter and wait until GetRemainLetterCount is above zero and the first letter item is open. Escape must then close everything, and Panel_Letter must report closed. That covers the edge case of dismissing the mailbox while letters still remain. The bounded RunUntil waits keep a stuck panel from hanging the run.